The gear-drag code in MainMenu checks for the weapon slot by comparing slot indices against a bare 0. Other readers have to know by convention that slot 0 is the weapon. The weapon-slot checks should read as the weapon slot, with no change in behaviour.

When an item is dropped onto a gear slot, the code refreshes the hero's weapon sprite with updateSpriteWeapon only if destinationGear is 0. The matching branch does the same for grabbedGear. A comment has to explain that slot 0 means the weapon. The same magic 0 appears in the drag-permission check that stops the weapon slot from being emptied, and in the sprite code that reads equipment[0] for the weapon and handle. I want every one of these to use the named ItemSlot.weapon value cast to int. Then the meaning lives in one place.

The comparisons are against int indices, so the cast is needed. The value must stay 0, or the behaviour changes. A test should check two things: dragging into or out of the weapon slot still refreshes the sprite, and the weapon slot still cannot be emptied into a blank bag slot.